Some scripts write to the Unity console with a bare `Debug` call. Once a project namespace contains something called `Debug`, those calls no longer reach Unity's logger and the scripts stop compiling. The property animation's warnings about a non-positive animation time must keep reaching the Unity console.

In two places, when `_animationTime <= 0.0f`, this animation logs "PlayfulPropertyAnimation has an AnimationTIme <= 0!" through `Debug.LogErrorFormat` and then returns. The file sits in `Playful.SuperLucky.Utilities`. C# looks a simple name up in the enclosing namespaces before it looks at the file-level using directives. So a `Debug` declared under `Playful` or `Playful.SuperLucky` would be found before `UnityEngine.Debug`. That is probably what is happening. `Camera` already behaves this way elsewhere, since `Playful.SuperLucky.Camera` is a namespace, and `Camera.main` is being qualified there for the same reason.

I could put `using Debug = UnityEngine.Debug;` at the top of the file. But an alias at compilation-unit level is only consulted after the members of the enclosing namespaces, so it would probably lose the same way. Renaming the colliding namespace would touch far more code. I'll write out `UnityEngine.Debug` in full at each call, in this file and the sibling scripts. The log text, the guard and the early return stay exactly as they are. The things to confirm are that the project compiles and that a zero animation time still logs the error and skips the animation.